The Sonic intro animation code is hard to read because several local variables have names that say nothing about what they hold. The camera used for symbols is called `symbols2`, each spawned animal is called `gameObject`, which shadows the component's own `gameObject` property, and the overlay-space ground point is just `vector`. Anyone reading the capsule-jump and animal-fall logic has to keep decoding these names. Please rename these locals so each one describes its contents. Runtime behaviour must not change at all: same positions, same spawn count, same timing.

The two capsule methods follow the same pattern. One of them is `SonicJumpAtCapsule2`; the other is unnamed in this code. Each takes the reel symbols for reel 2 or reel 3 and picks one symbol, `symbols[1]` or `symbols[2]`. It projects that symbol's position to the screen through the symbols camera. It then converts that screen point into the upper 3D scene at the runner's depth, so the jump lands on the symbol. After that, each method spawns five animals from `_animalPrefab1` or `_animalPrefab2`. For each animal it scales it by `_zoomFactor`, places it at the symbol, starts `AnimalFallAndRunAnimation`, plays the symbol's special animation and records that animation.

The animal-fall coroutine works out the ground height. It starts from a viewport fraction, which depends on `Brain._widescreen`, converts it through the reels overlay camera, and keeps only the Y value.

The problem is naming, not behaviour. `symbols2` sits next to `symbols`, an array of ReelSymbol, which suggests a second array when it is really a Camera. The local `gameObject` hides the inherited `MonoBehaviour.gameObject`. That is legal C#, but misleading: a reader could think the animation component itself is being scaled, added to `_animals`, or moved. `vector` says nothing about its contents, while the line right after it reads `.y` as the ground position.

I'll make these renames:
- `symbols2` becomes `symbolCamera` in both capsule methods. This matches its type and role.
- `gameObject` becomes `animal` in both spawn loops, which also removes the shadowing.
- `vector` becomes `groundPoint`, because the next line takes its Y as `groundPos`.

I considered a bigger cleanup. Both capsule methods share almost the same body and differ only in reel index, symbol index and prefab, so a shared helper is tempting. But that changes structure and needs more careful review of the callbacks around the loops. This task is only about readability of names. Another option was to drop `groundPos` reuse, since it first holds a viewport fraction and then a world Y. I'm leaving that pattern alone to keep the change minimal.

The main edge case is a missed occurrence. Inside the loops, every use of the spawned object has to switch to `animal`. If one `gameObject.transform` reference is left behind, it still compiles, because it falls through to the component's own `gameObject`. It would then silently scale or move the intro animation object instead of the animal. So I need to check that all five uses in each loop are renamed. The same applies to `symbolCamera`: no bare `symbols2` may remain, though the compiler would catch a leftover of that one.

All the names are method locals, so no other code depends on them. Serialized fields such as `_animalPrefab1`, `_groundYPos` and `_zoomFactor` keep their names, so no inspector data is affected.

For verification, the risk is equivalence, not new logic. A play-mode check should trigger both capsule jumps and confirm the following:
- Exactly five animals per capsule are spawned at the target symbol's position with the zoom-scaled size.
- The intro component's own transform is unchanged.
- `_animals` contains the spawned instances.
- The animals settle at the same ground Y as before on both widescreen and tablet settings.